The built-in OCR strategy presets (AnalyzeImageUpdate, TriggerWaitStability, ManualOneShot, and the one before them) still treat "resume in the background" as a default. That no longer fits how people use the overlay. Once a translation overlay appears, it should stay on screen until the user dismisses it, rather than following background-resume behaviour. Every default preset should ship with this keep-until-dismissed behaviour so users don't have to set it per strategy.

Right now the `OcrExecutionStrategyDefaults.For` switch builds an `OcrExecutionStrategyOptions` record for each strategy. Each one has `PostTriggerDelayMs: 150`, `EnabledTriggers: OcrTriggerEvent.AllBriefDefaults`, `RequireForegroundWindow: true` and `AllowBackgroundResume: true`. The fallback arm just calls `For(Periodic)`, so whatever the Periodic preset holds flows through to unknown values. The options record is changing: the background-resume flag gives way to a keep-overlay-until-dismissed flag. So these presets have to say which overlay behaviour they want, and `true` matches the wanted default. I keep `RequireForegroundWindow` and the trigger set exactly as they are. Only the flag changes, which keeps the edit narrow.

I could leave both flags and just add the new one. I won't, because that would keep a setting that no longer has a meaning and would send readers the wrong way. Other files need work too. The `OcrExecutionStrategyOptions` record itself changes. Anything that reads `AllowBackgroundResume` probably needs to move over, and that includes persisted settings, the settings UI, and the overlay lifecycle code. I still need to check how older saved settings that carry the old property load. A test should check that `For` returns `KeepOverlayUntilDismissed == true` for every strategy. It should also check that the fallback arm for an unknown enum value gives the same options as Periodic, and that `RequireForegroundWindow` and `PostTriggerDelayMs` stay the same.